The inline comments on the VsdkDataStream constructor call in Init mislabel the arguments, using stale parameter names that no longer match the constructor's signature. Readers of this sample get misled about what each null, false or 0 means, so the labels should match the real parameters.

Init builds DataStream by calling the VsdkDataStream constructor with positional literals, each followed by a trailing comment naming the parameter. Those comments read VsdkLiveSource, name, index, vsdkServerDataBaseSearch, hasSubStructure, bIsCamera and trackId. They probably describe an older signature, and they no longer line up with the constructor as it is now declared, which I still need to open and check. The call passes null, Name, -1, null, false, false, 0 and the audio stream, and only the comments are wrong.

I will relabel each argument with the current parameter name: vsdkDeviceProxy, parentName, index, playbackController, isExportPlaybackController, isVideo and trackID. I could switch to C# named arguments so the compiler checks the labels, but I am keeping the positional style and changing only comments, so behaviour stays exactly the same. Nothing depends on comments, so no test is needed beyond confirming the build still succeeds.